When several spc packs depend on the same asset bundle, closing any one of them tears the bundle down for all of them. The remaining open packs lose their cached textures and objects even though they are still in use. Opening two such packs in the same file-access message can also go wrong, because both loads finish for a bundle that only one entry can hold. A shared bundle should stay loaded, with its cache entries, until the last pack that uses it is closed, and every open should still get its reply.

Today the open path checks `cacheData_` for the bundle path. If the bundle is already there, it logs the "unrelese or duplication" warning and resolves. Otherwise it calls `ResourceCache.LoadBundle`, calls `IncRef` once, adds the bundle to `cacheData_`, and may populate the caches from it. The close path, `doCloseFile`, drops the cache names for the bundle and releases that single reference. Nothing records how many open spc files rely on the bundle, so the first close releases it for everyone.

There is a second path: two opens issued before either load completes. Both pass the `ContainsKey` check and both reach the `Then`. The second `cacheData_.Add` would then collide with the first. I'll keep a per-bundle user count beside `cacheData_`. An open that finds the bundle already cached increments the count. The `Then` callback re-checks `cacheData_`, and if an earlier load already added the bundle, it only increments the count. That keeps exactly one `IncRef` per bundle, which fits the existing comment that a bundle is never ref-counted twice. A fresh add sets the count to 1. I prefer this to calling `IncRef` per open, because the name caches are built once per bundle and must be dropped once.

In `doCloseFile`, after the existing `cacheObjectNames_` guard, I decrement the count and return while other users remain. I still need to look at whether the zero count entry should be removed; a later first add overwrites it with 1 anyway. The test should open two packs in one message and a third after they load, then check that all three opens are answered. After closing two of them, the texture should still be reachable through the remaining pack and the bundle's `RefCount` should be 1. After the last close, the texture should be gone and `RefCount` should be 0.